Installing the Windows service from the service screen doesn't work. The sc.exe create call doesn't register the service, and the code goes on to try starting a service that doesn't exist. The service should actually get created, with a quoted executable path so paths containing spaces work. When sc.exe fails, the user should see a clear error instead of a confusing start failure.

Right now TelaServico runs sc.exe elevated with arguments like binPath=\"path\" start=auto. sc.exe needs a space after each equals sign, so "binPath=" and "start=" have to be followed by a separate token. With the value glued to the key, sc.exe probably rejects the command or misreads it. There is also a quoting problem. The path needs a pair of outer quotes so the command line treats it as one argument, and inner escaped quotes so the stored image path stays quoted when it contains spaces. I'm building the argument as binPath= followed by a quoted value that contains escaped quotes, and writing start= auto.

After WaitForExit the code only checks that the process exists, so a failed create flows straight into ServiceController.Start and produces a misleading error. I'll read ExitCode and throw an InvalidOperationException that carries the code when it is nonzero. If p is null, the pattern match fails and nothing is thrown, which is the same as today. I still need to check that the calling code surfaces this exception to the user.

A test should pin down the exact argument string for a path with spaces, and that a nonzero exit stops the code before Start runs.